The hurdle spawning code in HurdleManager is hard to read. The field that holds the Y position for the next spawn is named as if it only ever held the first hurdle's position, but it advances after every spawn. The local variables are vague names, and there is a leftover redundant cast. Please tidy the naming so the intent is obvious, without changing spawn behaviour.

Right now `hurdleFirstPos` starts at 35 and gets `hurdle_gap` added after each random spawn. So it really is "where the next hurdle goes", as the doc comment above it already says. The name misleads anyone reading the spawn method. I'll rename it to `nextHurdlePos` so it matches that comment. The field is private, but I still need to check for other uses within the class before renaming. Both spawn methods also call the instantiated object `tempObj`, even though it is the hurdle that stays in the scene. `hurdle` says that better.

In `SpawnFirstHurdle`, the `as GameObject` on `Instantiate(Hurdle[0])` is probably redundant if `Hurdle` is a GameObject array, since the generic overload already returns that type. The random spawn already assigns the result to GameObject without a cast, which supports this. I'm not changing any positions, the parenting to `HurdleParent`, or the `Random.Range(1, Hurdle.Length)` selection. A quick play-mode check should confirm the first hurdle still lands at 15 and the later ones at 35, 55, 75 with a gap of 20.